The card reconciliation report gives wrong results when a key has different numbers of acquirer receipts and ERP entries. Extra receipts vanish from the report. Extra ERP entries are marked as reconciled even though nothing on the acquirer side matches them. In the instalment view, the ERP total counts the same ERP amount once for every matched instalment, so it is inflated. The report should show every unmatched item on its correct side, count it in the right category, and give an ERP total that reflects each ERP amount once. Without this, the reconciliation cannot be trusted.

In the first reconciliation routine, when receipts and ERP entries share a key, they are paired by position over Math.Max of the two counts. When there are more receipts than ERP entries, `l` is null for the extra positions, so `dataErp` is null and `diaErpOk` is false, and the loop hits `continue`. Those receipts never reach `resultado.Linhas`. When there are more ERP entries, `r` is null, but the row is still added as `SituacaoConciliacao.Conciliado`. That inflates `QtdConciliado` and hides a real discrepancy. The existing comment describes both behaviours, so this is how the code works, not an accident of the data.

For the extra receipts I want a `SoNaSafraPay` row. The ERP date rule cannot decide whether such a receipt belongs to the period, because there is no ERP date. I use the receipt's own date instead: `DataCaptura`, falling back to `DataCriacao`. I skip the receipt when that date falls outside `inicioDia`..`fimDia`. A receipt with neither date is kept rather than silently dropped, which seems the safer default for a discrepancy report. This check has to come before the existing ERP-date guard, so I handle `l == null` first and `continue`. For extra ERP entries the existing date guard still applies. Only the situation changes: `SoNoErp` when `r` is null, `Conciliado` otherwise. The counters filter on `Situacao` and the `TotalSafraPay`/`TotalErp` sums filter on `HasValue`, so the new rows contribute only to their own side. I only need to reword the comment there, because it no longer applies just to Conciliado rows.

In the instalment routine, each instalment is paired with the ERP entry through FirstOrDefault. As a result, several Conciliado rows for the same key carry the same `ValorTotalErp`, and summing them multiplies the ERP amount. Deduplicating by key and taking the first row's value per group gives one ERP amount per key. I considered changing the pairing itself, but that would alter how rows look. Fixing the aggregation keeps the row layout intact and corrects only the total. I group on `ChaveConciliacao ?? ""`. One thing I still need to check is whether Conciliado rows can actually have a null key. If they can, they would all fall into a single group and only the first value would count, which would be wrong.

There are a few edge cases. Receipts whose capture date is outside the day but whose creation date is inside are judged by capture date only, because of the `??` order. Equal counts behave exactly as before. If one side is empty, the code does not enter this paired block at all, so it is unaffected.

Tests should cover several cases. With two receipts and one ERP entry on the same key, inside the period, I expect one Conciliado row and one SoNaSafraPay row. With one receipt and two ERP entries, I expect one Conciliado row and one SoNoErp row, and `TotalSafraPay` should be unchanged. An extra receipt dated outside the period should be excluded. An extra receipt with no dates should be included. In the instalment view, three instalments matched to one ERP entry should yield a `TotalErp` equal to that entry's total, not three times it. Two distinct keys should sum both.